The rule "amount in currency X converted to national currency at the document's rates, unrounded; if there is no currency or it is already national, leave it as is" is now written out separately in several places: the invoice distribution loop, ExactShare, and the rounded conversion helper. Since this rule decides the shares given to goods, each copy should be replaced by one shared definition so that the copies cannot drift apart.

Right now the loop over goods works out `invoice` inline. It checks whether `invoiceCode` is empty or equals `CurrencyList.NationalCurrency`, and if not it calls `CurrencyList.Convert`. `ExactShare` defines its own local `national` lambda with the same check against `total.CurrencyCode`. It uses that lambda for the manual algorithm's goody value and for scaling `total.Value` by the allocation base. The rounded helper in the other file converts with `Convert` directly and passes the result to `RoundUtils.Round2`. I am moving the unrounded conversion into one private `ExactNational(code, value)` next to that helper. The rounded path will call it too. Then rounded and exact amounts come from the same conversion, and a later change to rate handling only has to be made once.

The behaviour should stay the same. The empty or national check and the `Convert` call are the same as the inline versions. The rounded helper already returns early for some codes before it calls `Convert`, so it probably never hits the new check; that early return still needs a look. I am dropping the lambda instead of keeping it as a local, because a private method can be reused. A test should pin down that the invoice and the allocated shares are unchanged for three cases: a foreign currency, the national currency, and an empty code. It should cover both the manual and the proportional algorithms, including a zero base sum.